The save routine that writes the board, gift box state, swap mode, level, timer and score counters to PlayerPrefs is hard to read. Nearly every expression is wrapped in casts that do nothing: loop bounds, boolean flags, string concatenations, ints and floats passed straight to PlayerPrefs. I want that routine cleaned up so it reads like ordinary C#, with no change at all to what is saved. That means the same keys, the same values, the same board string formats and the same precedence between swap modes. Otherwise existing saves could stop loading correctly.

The save routine flattens the board row by row into two strings. `go` appends each cell of `mainGameInstance.array` with no separator. `la` appends each cell of `levelBuilderInstance.levelArray2` followed by a comma. The routine then works out a gift box state (10 if spawned, 11 if collected) and writes "gb" only when `giftBoxSpawned` is set. Under `selectswap` it writes "swapType" from the mode flags and stores `powerUpsInstance.rx` under "puu". Last, it writes the level, time remaining, the "sg" flag, both board strings, time, moves, the five `scoreCounter` entries and the score, then calls `PlayerPrefs.Save()`. None of this logic is wrong. The trouble is the noise around it. There is `(int)(i) < (int)(mainGameInstance.rows)`, `(bool)mainGameInstance.giftBoxSpawned`, `((bool)x) == (bool)true`, a `(string)` around the result of `RuntimeServices.op_Addition`, and `(int)`/`(float)` around values that appear to already have those types.

My plan is to strip those casts and change nothing else. The loop counters and bounds can compare directly. The flag checks can test the field. The `go` and `la` concatenations can assign the `op_Addition` result without a cast. The PlayerPrefs calls can take `levelNum`, `timeRemaining`, `seconds`, `swapCounter` and `scoreCounter[n]` as they are. I am not replacing `RuntimeServices.op_Addition` with `+` here. That would be a larger semantic question than cast removal, and keeping the call guarantees the string building is untouched. I am also leaving the odd `true == ...` and `... == true` comparisons in place, only unwrapped. Rewriting them goes beyond what is needed, and keeping the shape makes the cleanup easy to check against the current behaviour.

Every dropped cast has to be a true no-op, or the file either stops compiling or changes meaning, so I need to confirm each field's declared type. `rows` and `cols` should be int. The gift and mode flags should be bool. `rx` should be string. `timeRemaining` should be float and `seconds`, `swapCounter` and the `scoreCounter` elements should be int. `op_Addition` should return string. If any of these is `object` or a wider numeric type, the cast is doing real work and has to stay. `currentScore` is the one case where I keep `(int)`. I don't want to assume it is an int, and if it is probably a float or long, removing the cast would fail to compile.

The behaviour that must survive is subtle in places. The swap mode checks run in order twoSwap, fourSwap, chainMode, popMode, each overwriting "swapType". When several flags are set, the last true one wins, so pop mode takes precedence, and that order stays. The gift box logic still lets "collected" override "spawned", and "gb" is still written only when a box spawned. The `go` format without separators and the `la` format with trailing commas must stay exactly as they are, because whatever reads them back splits them on that basis.

Similar tidying is going on in the neighbouring scripts: clearer local names in the gem destruction, power-up and swap code, and collapsed coerce blocks. None of it touches this routine's inputs or the saved keys, so nothing else in this file needs to follow. The one thing to watch is that no field this routine reads gets renamed or retyped by that work.

For testing, I'd set up a known board, level array, timer, counters and flag combination. That includes several swap flags at once, and both the spawned and the collected gift box cases. I'd run the save and then assert every PlayerPrefs key and value: "go", "la", "gb" present or absent, "swapType", "puu", "lvl", "lvltm", "sg", "Time", "Moves", the five counters and "Score". The results should match what the routine produces today, and loading that save should restore the same state.